Each partial file of the ETL domain services (LjEtlLojaConsertoDomainService and others) repeats the DomainIdentifier attribute, the LinqToEntitiesDomainService base class and IDataServiceContext, each spelled differently. The base type and identifier should be declared once per service so they cannot drift apart.

In this part of LjEtlLojaConsertoDomainService, the declaration carries DomainIdentifier("ProcessorOverviewLjEtlLojaConsertoDomainService") with MethodPatchingCodeProcessor and derives from LinqToEntitiesDomainService<POS9531> with IDataServiceContext. The sibling partial files state the same things in other forms: fully qualified names, the Beltaro.Data prefix, a global:: prefix, or the DomainIdentifierAttribute spelling. The C# compiler merges partial declarations, so the copies are redundant. They also invite mismatches, such as one part naming a different context or identifier string.

My plan is to drop the identifier, base class and interface from every secondary part and leave a bare `public partial class`. The per-part EnableClientAccess and custom authorization attributes stay as they are. I need to confirm that exactly one part of each service still declares the base class, IDataServiceContext and DomainIdentifier. Otherwise the service silently loses its base type or its code processor. The LjEtlLojaCompras and LjEtlLojaTransitoEntradas parts use POS9503, so that one remaining declaration must keep the correct context. Some using directives may become unused. A reflection test should check, for each service, that it still derives from the right LinqToEntitiesDomainService, implements IDataServiceContext and carries DomainIdentifier once with the same name.